The serial scale driver classes are hard to read and maintain. Several methods build their result in a throwaway local just to return it on the next line. Others use names that say nothing or mislead: a value called hex_n that holds no hex, a byte buffer called by89, and similar names in the sibling drivers. I want this code tidied so the next person can follow the parsing and checksum logic at a glance. The returned strings, parsed weights, checksum bytes and timeout behaviour must stay exactly as they are, because callers and scales depend on them.

In this driver, WaitCmdResponse loops until it hits the timeout, where it returns an empty string, or until bytes are waiting, where it reads a line into rec and returns rec. GetScaleAll joins gross, tare, net, unit, the fixed "1;0;0" fields and the configured increment and digits into a local called all, then returns it. Before that it takes net_v, skips its first two characters into hex_n, parses the number from that remainder minus its last two characters, and takes the unit from index 7. The checksum routine splits each byte into high and low nibbles, XORs the first ASCII character of each nibble's decimal text into two result bytes, and finally replaces each result with the first ASCII character of its own decimal text. It does all of this through a buffer named by89.

Nothing here is broken. The trouble is that the names work against the reader. hex_n suggests hexadecimal while the content is plain decimal reading text. by89 says nothing at all. The single-use locals rec and all add a step that a reader has to check for side effects, and there are none. The sibling drivers have the same habits: z as a frame flag, xxx and bva for the weight text and bytes, ch for split separators, sing for the sign, and kk and ss for one-shot strings.

I'm choosing to rename and inline, not to restructure. I could pull the shared gross;tare;net string building into a common helper, since every driver repeats it. But the drivers differ: one formats with "F" plus the digit count, this one does not format at all, and some index _cfg.lists by scalno - 1 while others use index 0. A merged helper would either hide those differences or need parameters for them, and that is a behaviour-bearing change I don't want mixed into a readability pass. So hex_n becomes reading, by89 becomes digitBytes, and rec and all go away in favour of direct returns. In the other files, z becomes inFrame, the weight buffers become weightBytes and weightText, ch becomes separators, and sing becomes sign. I'll also drop redundant (byte) casts on literals and replace the char-array detour used for 'g' with a plain char literal.

The edge cases I need to preserve exactly are these. The empty-string return on timeout must stay. The substring arithmetic in GetScaleAll must stay, including the exception it throws on short input. The checksum must keep XORing only the first ASCII byte of multi-digit nibble values such as 10 to 15. Inlining must not change evaluation order, and here it cannot, because each removed local was read once, straight after the one assignment that gave it its value.

A test should pin the GetScaleAll output string for a known net_v reply before and after the refactor. It should check that WaitCmdResponse still returns "" on timeout. It should also run the checksum over a few byte arrays, including bytes with nibbles above 9, and compare the two output bytes against the current results.